Recordings come out silent. The AVI writer can only hold a single video stream, either uncompressed DIB frames or MJPEG frames, so nothing a camera's microphone picks up can end up in the file. Users want to switch sound capture on and get AVI files that carry the microphone's sound next to the pictures, and those files should still open in ordinary players. Files written without sound must stay exactly as they are today, and existing callers of the writer must keep working unchanged.

Today AviRiffWriter writes one 'strl' list under 'hdrl'. The avih header declares a single stream. Every 'movi' chunk is a frame, tagged '00db' for DIB or '00dc' for MJPEG. The index is a list of offset/length pairs, and Close writes every idx1 entry with the same video fourCC. FramesWritten is index.Count. Close also patches the total frames and the stream length from index.Count, and takes the buffer sizes and max bytes per second from largestFrame alone. Interleaving any other kind of chunk would break all of these at once, because each one assumes every indexed chunk is a video frame.

My plan is to add an optional audioSamplesPerSecond constructor parameter that defaults to 0. Existing callers then compile and behave exactly as before. When the rate is above 0, the writer adds a second stream of 16-bit mono PCM. I'll move the chunk writing into a shared WriteChunk(fourCC, data, length). Index entries become (fourCC, offset, length) tuples, so idx1 writes each chunk's own tag. WriteFrame keeps its own count in framesWritten, and FramesWritten, totalFrames and the video length use that count instead of index.Count. A new WriteAudio writes '01wb' chunks and tracks the total audioBytes and the largestAudioChunk.

The video 'strh' is currently written inline, field by field. Rather than copy those 56 bytes for audio, I'll pull them out into WriteStreamHeader. It takes type, handler, scale, rate, sample size and the frame rectangle, and returns the positions of the length and buffer-size fields through out parameters so Close can patch them. The audio stream uses the usual PCM convention: scale is the block align (2), rate is bytes per second (2 × sample rate), and sample size is 2. With that, the stream length is counted in samples, audioBytes / 2. The handler is four zero bytes. The audio 'strl' follows the video one inside 'hdrl', and its 'strf' is an 18-byte WAVEFORMATEX: PCM, one channel, the rate, bytes per second, block align 2, 16 bits, and an extra size of 0. The avih stream count becomes 2 only when audio is on.

In Close, the avih suggested buffer size becomes the larger of the biggest frame and the biggest audio chunk, plus 8. Max bytes per second gains 2 × sample rate, which adds nothing when there is no audio. The audio length and buffer size get patched only when audio exists, since otherwise their positions were never set. Odd-length chunks still get their pad byte, which applies to audio too even though 16-bit blocks should always be even. One thing I leave alone: audioBytes is an int. That is fine for realistic recordings, though in principle it could overflow on very long ones.

There are other pieces to look at. The capture side has to feed WriteAudio with microphone buffers interleaved with the frames. The toolbar needs a sound-capture toggle that rebuilds the DirectShow graphs. Playback needs to mute videos. The reader probably needs a HasAudio property that finds the 'auds' stream. I'll check the reader's parsing still works with a second 'strl' and mixed idx1 tags, and in particular that it counts only video chunks as frames.

Tests should record with sound capture switched on and assert that the resulting AVI reports audio. They should also confirm that a camera removed and added back through the counter still records its microphone. A writer-level test would pin down the details: the stream count, FramesWritten ignoring audio chunks, per-chunk idx1 tags, and the audio length equal to bytes / 2. It should also check that files written without audio are unchanged.